The wall reinforcement view uses names that hide what the code does. The constructor calls a helper named as if it fetched rebar types, yet all it does is show the rebar reset warnings for the finished configuration view model. The small collection-sync class stores its target under the name `_from`, even though that field is the configuration that receives the items. I want these renamed to say what they do, so readers do not misread the warning step or the direction of the sync. Behaviour must not change.

Right now the constructor, after building `_reinfConfigVM`, calls `GetObjectRebarTypes` with the view model. That private static method takes an `object propValue` and just passes it to `RebarResetWarningService.ShowWarningsForConfiguration`. It returns nothing and collects no types. Its summary comment already says it raises warnings for whatever object is passed in. The name looks like something left over from a property walk. I'll rename it `ShowRebarResetWarnings` and call the parameter `configuration`, which matches what the constructor passes. The comment at the call site, about warnings inspecting the converted settings, stays true as it is.

In `Temp`, the field and constructor argument named `from` hold a `CustomConfigBaseBase`. `CollectionChanged` writes into that object's `Items`: on Add it wraps each new item in `CustomItemInConfig` and appends it, and on Remove it calls `RemoveAt(e.OldStartingIndex)` once per old item. So the object is the destination, and `from` points the wrong way. Renaming it `_configuration` makes the direction of the sync clear. I'll keep the class name `Temp` for now, because renaming a public nested class could affect callers I haven't checked.

This is a rename only, so there should be no logic changes. The repeated `RemoveAt` at the same index looks odd, but I'm leaving it unchanged here. The method is private, so its only caller should be the constructor, but I'll search to confirm. Anything that calls `new Temp(...)` passes its argument by position, which still works. I'll still look for named-argument uses such as `from:` in other files, since those would break. No new tests are needed. The build passing and the warnings still appearing when the view opens are the checks that matter.